The mission success popup picks which placed heroes get counted for results by checking each hero's type against cHeroInfo.EHeroType.Hero. Elsewhere in the project the owned, regular hero type is referred to as Normal. The popup should use that same naming so it stays in line with the rest of the code and continues to select the player's own heroes.

In cUIMissionSuccessPopupNew, two loops walk the placement locations. Each loop skips any location whose Hero is null, then skips heroes whose HeroType is not cHeroInfo.EHeroType.Hero. When includeDead is false, it also skips dead heroes. Other places make the same kind of filter. These are the guild battle lobby, the elite dungeon lobby and the normal battle controller loader's experience step. They are being moved to cHeroInfo.EHeroType.Normal, and they currently refer to it under names such as Hero, User or HeroType.Empire. So Normal is the name for the owned-hero type, and this popup should compare against it in both loops.

I considered pulling the check into a shared helper. The other callers each keep their own inline comparison, though, so I'm only changing the enum value. The null and dead-hero handling stay as they are. A test should check three things. With a mix of owned heroes, friend heroes and summons placed, only the owned ones are returned. Dead heroes are left out when includeDead is false and kept when it is true.